The property setters that wire event handlers for the list control and the refresh button in the caption viewer are hard to read. They use placeholder names such as obj, obj1 and obj2 for the handlers. They copy the backing field into a temporary, null-check it with an "is object" test, then reload the temporary after assignment. Anyone maintaining these setters has to work out which handler is which. The setters should read clearly, with handler variables named for the event they serve and plain null checks. Detaching old handlers and attaching new ones must behave exactly as it does now.

Today the myList setter and the CMD_REFRESH setter follow the same pattern. Each creates its delegates up front: a SelectionChangedEventHandler for myList_SelectionChanged, and a RoutedEventHandler plus two MouseEventHandlers for the refresh button. Each reads the backing field into a local and, if that local "is object", unsubscribes the delegates. It then assigns value to the field, reloads the local from the field and subscribes if non-null. The whole setter carries MethodImplOptions.Synchronized, so the local copy adds nothing for concurrency. It is just noise, and the names obj, obj1 and obj2 hide which delegate goes with Click, MouseMove or MouseLeave.

I'll rename the delegates after the events they handle: selectionChanged, click, mouseMove, mouseLeave. I'll drop the temporary and work on this._myList and this._CMD_REFRESH directly with != null checks. One option would be to cache the delegates in fields, but unsubscribing with a freshly created delegate already works. Delegate equality compares target and method, so -= removes the earlier subscription. Caching would only add state. A null-conditional operator can't be used with event += or -=, so explicit if blocks remain. The order stays the same: detach from the old instance, assign, attach to the new one. Assigning null still just detaches, and assigning the same instance re-subscribes once. Other setters in the file probably follow the same pattern and are worth a look for consistency, but I'm only touching these two.

A test should pin down the behaviour. Swapping the list should move SelectionChanged handling from the old control to the new one. Replacing the button should leave exactly one Click, MouseMove and MouseLeave subscription on the new button and none on the old one. Setting either property to null should raise no exception and leave no handlers attached.